Two response-handling paths in the integration code decrypt the server's reply with a fixed built-in key instead of the key meant for this integration. When the two keys differ, valid replies fail to decrypt and come back as errors. Both paths should decrypt with the integration's own key.

In both places the code first checks whether the raw reply starts with "Error". If it does not, it calls EncryptDecrypt256.DecryptStringAES with the static EncryptDecrypt256.mbk_private_key. It then checks whether the result starts with "Error:". The reply was probably encrypted with the integration's configured key. With a different key, decryption yields an "Error:" string, and the caller gets IntegrationReturnCode.Error even though the server answered correctly. An aes_key value is probably already in scope at both call sites, since the matching request side presumably uses it. So the fix is to pass aes_key to DecryptStringAES in both places. That keeps the decryption key consistent with the rest of the flow and avoids replacing the shared static constant, which other callers may still depend on.

The two "Error" checks stay as they are. I still need to confirm how aes_key is set and what it holds when it is empty or unset, because decryption would then fail in the same way. A test should encrypt a sample reply with a non-default aes_key and confirm that both paths return the decrypted content, not an error. A second test should confirm that a raw "Error..." reply is still passed back unchanged.